Slide cues copied to the clipboard cannot be used by the editor's shared cut/copy/paste support, because that support expects a typed clone of the copied data. Presentations should take part in the common cut-and-paste handling, so copied slide data needs to be cloneable in that typed form as well.

Today SlidesCopyData implements only System.ICloneable. Its public Clone returns object, building a new SlidesCopyData from clones of each slide cue. PresentationBase is moving from IClipboardTarget<SlidesCopyData> to ICutPasteCollection<SlidesCopyData>. That collection probably needs its copy data to be Pro.Common.Components.ICloneable<SlidesCopyData>, so that a paste can take a fresh typed copy each time rather than reuse the clipboard instance. I still need to check what that constraint actually says.

I keep the existing object-returning Clone, since other callers may use the untyped interface. I add the typed Clone as an explicit interface implementation that casts the result of the existing method. This keeps one cloning path, with no second copy of the slide-cloning logic and no clash between two public Clone overloads that differ only in return type. A test should check that the typed Clone returns a distinct SlidesCopyData whose Slides are new cue instances, not the originals.